Today the friends list and players-in-arena screen tests do not exercise the start's real screens. They build their own page prefabs in the test: rows, a viewport and a scrollbar. They also create their own menu states for "FriendsListState", "Social" and "ArenaRoom". So a broken wiring in the start's Online.cs or ArenaScreens.cs would still pass. These tests should instead use the states and pages the start's scene already holds once MenuHarness boots it to the main menu. That way they check what players actually see, the same way the settings, comfort, codex and announcements tests already do.

Right now the friends list test asks the harness for a fresh `FriendsListState`, hands it a prefab that `FriendsListPrefab(2)` builds, and sets its `ReturnState` to a "Social" menu state it creates itself. `FriendsListPrefab` puts together a `FriendInfoController` row with its notifications, a `FriendsListViewportController` with `ItemsPerPage` set, and a scroll bar through the `Scrollbar` helper. The players test does the same thing in `PlayersInArenaPrefab` and then overwrites `ControllerManager.Instance.Controllers.PlayersInArenaController` with the result. `SetActiveRoom` builds its own `ActiveRoomState` called "ArenaRoom". None of these pieces comes from the start. The assertions therefore only check that the controller code works against parts the test wired itself. They say nothing about whether the start's scene connects those parts properly.

Once the start provides the social and friends list states and pages (Online.cs) and the pause menu's players page (ArenaScreens.cs), the hand-built copies are just a second implementation that can quietly drift from the real one. I want the tests to reach the start's objects the same way the settings and codex tests do. For the friends list that means `Scene.MainMenu.SocialState` cast to `SocialState`, and then its `FriendsListState`. I also enter the social state first, because that is how the menus get there. The page under the list is then the real social page, not whatever a placeholder state left behind. The back check becomes `Assert.Same(social, Scene.Realm.CurrentSubState)`, which is stronger than comparing the name "Social".

The paging test needs three friends split over two pages, so it depends on a page size of two. I could have kept a small builder that only changes the page size. The simpler choice is to set `ItemsPerPage = 2` on the `FriendsListViewportController` inside the start's own `FriendListViewportControllerPrefab` and leave everything else as shipped. I need to check whether changing that prefab component lasts past this test, or whether each boot builds a fresh scene. It is probably fresh per boot, but I will confirm it. I will also leave a comment next to it saying the third friend lands on page two.

For the players page, I simply drop the override. The test then instantiates whatever `PlayersInArenaController` the start registers and calls `Init` with `MainUI.Instance.PaperScroll` as before. `SetActiveRoom` now puts the room on `Scene.Room` and sets `ActiveRoomState.Instance` to that same object. The existing `m_activeRoomSet` flag should still let cleanup reset the static. I need to look at whether the dispose path only clears `Instance`, because `Scene.Room.Room` now holds the test's room on a scene object.

Other files move in the same direction. The room tests stop using a recording room state and use the start's `ActiveRoomState`, and their friend-status join test is removed from there, with its launch path now in MatchmakingTests. The chat test uses the start's chat window and a copy of it. The streamer view test uses the start's view and counts its existing children. With all that, `FriendsListPrefab`, `Scrollbar` and `PlayersInArenaPrefab` become dead code and can go. I will also rewrite the file header so it says the social, friends list and players pages come from the start and no longer describes test-built prefabs.

The tests should still pin down the same behavior. The friends list shows sent and requested invites in order. Page two holds "Cid" and an empty "-" slot. Going back a page is unavailable where expected, and `PageRight` is not interactable at the end. Leaving returns to the same social state with the social page still on top of the paper scroll. The players page lists the friended and invite-requested friends using the start's real row prefab. A missing field in the start's wiring should now make these tests fail.